Automatic account setup from a provider's configuration file fills in the wrong usernames. If the file uses the local-part or domain placeholders, the two values come out swapped. When the outgoing username matches the incoming one, the account also gets a raw placeholder token instead of a usable value. Set-up accounts should log in with the correct names and need no manual fixes.

In `Substitute`, the `local` argument is the part of the address before the '@', and `a.Email.Substring(local.Length + 1)` is the domain. The replacements are paired the wrong way round: `%EMAILDOMAIN%` becomes `local`, and `%EMAILLOCALPART%` becomes the domain. A provider template such as `%EMAILLOCALPART%` therefore produces the domain as the login name. The fix is to swap the two values. I keep the existing order and the fallback to `%EMAILADDRESS%` when the element is missing, so other templates behave as before.

After substitution, when the SMTP username equals `a.InUser`, the code stores the literal `%EMAILADDRESS%` in `SmtpUser`. Nothing resolves that token afterwards. I plan to store an empty string instead, which probably means "reuse the incoming credentials". I still need to confirm that the sending code treats an empty `SmtpUser` that way. Tests should check that local-part and domain templates resolve correctly and that a matching SMTP user ends up empty.